With two channels recognizing at once, the paragraph-mode transcript sometimes comes out wrong. A sentence can be finalized under the wrong channel, or a finalization gets skipped. Lines from the two speakers can also interleave inconsistently. The per-channel bookkeeping, meaning the last start time, the last text and which channel displayed last, can be left inconsistent. This happens because each channel's thread works through the decide, display and record steps at the same time as the other. Each result needs to be handled as one uninterrupted step with respect to the other channel, so the on-screen conversation stays correct.

After speechRecognize returns, the handler first checks Recognize_info for an error and skips empty results. In paragraph mode (a "starttime" key is present) it does the following. It drops an exact repeat of _dicLastResult[Memory.Num].ResultText. It parses the start time. If the stored start time is -1 or equal to the new one, it marks the result as sentence "0". Otherwise, if the start time differs and lastChannelNum equals Memory.Num, it first re-shows the previous text as a finished sentence. It then calls ShowContent, sets lastChannelNum, and stores the new start time and text. In timed mode it simply calls ShowContent.

The trouble is that lastChannelNum is one shared field, and each channel probably runs this code on its own thread. Channel A can read lastChannelNum == A and decide to finalize its previous sentence. Channel B can then show its line and set lastChannelNum = B. A then shows its line in an order that no longer matches what it decided. Channel A can also read lastChannelNum while B has displayed but not yet recorded itself, and so skip or wrongly perform the finalize. The fields read from _dicLastResult and _dicChannelInfo are keyed per channel, so the cross-channel problem is mainly lastChannelNum together with the display order on screen. The check, the displays and the updates need to be one critical section.

My plan is a private readonly object, _showLock, plus a lock around the whole post-recognition block. I only re-indent the block and do not change any logic inside it. speechRecognize stays outside the lock, so the slow network or engine call on one channel never blocks the other channel. The only part serialized is deciding and displaying, which is cheap. I'm choosing a dedicated lock object over locking `this` or the dictionaries, so no outside code can take the same monitor. I also prefer it over making lastChannelNum volatile or using Interlocked: those make single reads or writes atomic, but they cannot keep the read, the display and the write together.

Edge cases. The early `return`s for empty results and repeated text leave the lock normally, because `lock` releases in a finally. The same holds when Convert.ToInt32 throws FormatException: the comment says the outer handler swallows it, and the monitor is released on the way out. ShowContent now runs while the lock is held. If it marshals to the UI thread synchronously (Invoke), and the UI thread ever waits on a recognition thread, that could deadlock. I need to check how ShowContent dispatches; BeginInvoke or a non-blocking update would be fine. The timed-mode branch sits inside the lock too. That is harmless, and it keeps display order consistent across channels.

Nothing else should need to change, assuming lastChannelNum and _dicLastResult are only touched here. That is worth grepping to confirm. If another path writes them, it should take _showLock as well.

A test should run two channels concurrently, feeding each a scripted sequence of results where the start times change. It should check three things. Each channel's previous sentence is shown with sentence "1" exactly when that channel was the last to display and its start time changed. No finalize happens after the other channel has displayed in between. And after every processed result, the stored StartTime and ResultText match what was shown for that channel. Another test should throw from a malformed starttime on one channel and confirm the other channel keeps displaying, which shows the lock gets released.